The map page piles up event handlers. Every time it appears, it subscribes again to changes in the favourite locations list and to the user-location button's click, and leaving the page never actually removes them. After a few trips away and back, one favourite change or one button tap runs the work several times. Separately, a few UI updates on this page can end up running off the main thread after awaited calls, which risks crashes or odd map state. The page should react exactly once per event and touch the UI only from the main thread.

Right now OnAppearing subscribes to App.FavouriteLocations.CollectionChanged and UserLocationButton.Clicked with fresh async lambdas each time. OnDisappearing tries to unsubscribe the collection handler with another lambda, but that lambda is a new delegate instance, so the removal matches nothing; the comment there even says so. The button handler isn't unsubscribed at all. Each appearance therefore stacks one more copy of each handler, and FavouriteATMs_CollectionChanged and OnUserLocationButtonClicked run N times after N appearances.

The fix that fits is to give each subscription a stable identity: two private async void methods, FavouriteLocations_CollectionChanged and UserLocationButton_Clicked, that forward to the existing Task-returning handlers. The same method group is then passed to += in OnAppearing and to -= in OnDisappearing, so the pairs cancel. I could store the lambdas in fields instead, but named methods are clearer and harder to get out of step. Async void is acceptable here because these are event handlers.

Threading is the other half. In OnAppearing the permission check is awaited with ConfigureAwait(false), and after it the code starts the listener and sets MainMap.IsShowingUser and IsTrackingUser, which are UI properties. If the continuation lands off the main thread, those assignments are wrong. I'll drop ConfigureAwait(false) on that await so the continuation resumes on the UI context. Further down, after awaiting searchTask with ConfigureAwait(false), the method sets MainMap.IsShowingUser = true; I'll route that through MainThread.InvokeOnMainThreadAsync and keep the rest as it is. The App lifecycle code, the settings page and the view model are also changing, removing ConfigureAwait(false) from permission awaits whose continuations touch the UI, and the foreground resume no longer blocks on GetResult because a permission prompt needs the main thread. I should check that any remaining ConfigureAwait(false) on this page's paths isn't followed by UI work.

Edge cases: OnDisappearing may run without a matching OnAppearing, but removing a delegate that isn't subscribed does nothing, so that's harmless. The first-appearance path still asks for permission even when the silent check would fail, and that logic stays as it is. A test should pin down that after several appear/disappear cycles, one favourite-list change calls FavouriteATMs_CollectionChanged once and one button click triggers the handler once. That likely needs a UI-level or hand-driven test, since it depends on page lifecycle calls.